The device upgrade dialog can crash with a null reference when it is started without a device node or device model attached. Closing the dialog also leaves it subscribed to network client events, and it is never disposed. The dialog should fail quietly without a device and release its event hookup and resources once closed.

When the user starts an upgrade, the handler first checks the file path and then reads oNodeModeEx.oDvsModel.szIDNO and DeviceType with no guard. If the form was opened without a node, or the node has no oDvsModel, that read throws. Once the path is validated, I bail out quietly when either reference is null, before oUpgradeModel is filled in. I considered showing a message, but the handler already returns early in other cases, so a plain return fits. The current Dispose releases only components and never detaches NetClient_OnEventCBCallBack from NetClient.OnEventCBCallBack. If NetClient outlives the form, it probably keeps the form alive and calls into it after close.

I unsubscribe in Dispose when disposing and NetClient is non-null. That only runs if someone disposes the form. The caller opens it with ShowDialog, and a modal form is not disposed automatically on close, so the caller has to call Dispose after ShowDialog. A test should check that starting an upgrade with a null oNodeModeEx or oDvsModel does not throw, and that no callback reaches the form after it is disposed.